The print preview dialog (frmPrintPreviewDialog) is still built from the old Miderex control family in SolveRix and QuasaLin. The rest of the application is moving to the Arb-prefixed controls and the ArbClass enumerations. Until this form moves too, the project is left half-migrated and the preview window will likely stop building or opening in the designer. The dialog should use the new control set. It should keep its layout, tooltips, click behaviour and a sensible icon for every toolbar button. The form icon should still mark it as a report window.

Today the InitializeComponent of frmPrintPreviewDialog creates its panels, buttons, label, page-number text box and zoom combo from SolveRix.MiderexPanel, MiderexButton and MiderexLabel, and from QuasaLin.MiderexDBTextBox and MiderexDBComboBox. Its appearance settings come from SolveRix.MiderexClass: StyleForm.Left for panelButton, TypeIcon.SmartReport for the form, and a set of TypeImage values for the buttons. Those values include json, xml, setting, Search, Printer and the felchback/felchnext/felchbacks/felchnexts arrows. The field declarations at the bottom of the designer file use the same Miderex types.

The need comes from the wider rename. Other forms, such as the card form now named ArbPluginFormCard and the database-open form, switch to ArbPanel, ArbButton, ArbDBTextBox and ArbDBComboBox. They also read their enums from ArbClass. This dialog has to follow, or it is left pointing at the old family. A type alias or a using trick would be a shortcut, but the enum members themselves change names, so an alias would not help. Designer code also needs the plain fully qualified names to stay editable.

Most of the work is mapping image values, and that is where mistakes would show. Refresh, Excel and PDF keep their names. csv becomes CSV, json becomes Json32 and xml becomes XML32. setting maps to Option, Search on the zoom button maps to Zoom, and Printer becomes Print. The navigation arrows become Left, Right, Last and Start for prior, next, last and first. The form's TypeIcon moves from SmartReport to Report. panelButton's StyleForm is the one real judgement call: it goes from Left to Panel. That is probably the closest match for a toolbar strip in the new enum, but I need to check it visually, because the panel could render differently. Only these appearance values and the control types change. Sizes, locations, tab indexes, tooltips and the Click event wiring stay exactly as they are.

The field declarations must change in step with the constructors, or the designer file will not compile. panelTitleButtom is public, so any outside code that reads it as a MiderexPanel needs a look. The code-behind for this form probably touches editZoom, editNumber and textTotalPage, and may rely on members of the old types. I should check that ArbDBComboBox and ArbDBTextBox expose the same properties it uses. The resources manager and the resx are keyed on the form type, which does not change, so they should be fine. The QuasaLin form still builds MiderexDbServerBox, and the card form still casts to MiderexDBQryBase, so the migration is clearly partial. I should not rename things here that the library has not renamed yet.

The other hunks show the card form class itself being renamed. That suggests related work will be spread across many files. Keeping each file a pure type and enum swap makes it easier to review.

For testing, the form should open in the Visual Studio designer without errors. It should also construct at runtime with print preview content loaded. Each toolbar button should show a relevant icon and still fire its handler: print, the five exports, refresh, zoom, settings and the four page-navigation buttons. Page navigation should still update editNumber and textTotalPage. The dialog should open maximized and carry the report icon.